The cash drawer open routine casts the GPIO register values to Int32 before converting them to bytes, though the literals are already 32-bit ints. The noise makes the physical memory writes harder to read. Tidy it up while the drawer keeps opening exactly as it does today.

In the driver branch of the drawer open code, the handle is opened and `gpioAddr` is built from `N_GPIO_18`. `SvWritePhysicalMemory` is then called twice with `BitConverter.GetBytes((Int32)0x44000200)` and `BitConverter.GetBytes((Int32)0x44000201)`. A 100 ms sleep sits between the two writes, so the level holds long enough for the drawer to detect it. Both hex literals are below `int.MaxValue`, so C# already types them as `int`. The `(Int32)` casts do nothing, and overload resolution picks `GetBytes(int)` either way.

I'll drop the casts and keep everything else as it is: the arguments, the unit count of 1 and size of 4, the sleep, and the comments. The comment about 4-byte units still holds. One trap is that a literal above `int.MaxValue` would become `uint` without the cast. It would still produce 4 bytes, but these two values don't reach that range. A test should confirm each call still passes a 4-byte little-endian array identical to the one it passes today.